In the parameter-gathering loop over pnlParametros, the local that holds the optional "%" suffix is called iJiji. The name says nothing about what the variable does, and its "i" prefix suggests an integer when it is actually a string. This makes the filter-building code harder to read and maintain. The variable should get a descriptive, convention-following name. Behaviour must not change at all.

Right now the loop declares a string iJiji before walking the controls in pnlParametros and clears it for each inner control. When sParam is non-empty, it clears it again and looks up the parameter's flags with bdParametro.FindByCodParametro. If the bit with value 16 in Parametros is set, it assigns "%". That suffix is appended to sParam inside SecurityElement.Escape when the Param element is added to sParametros. So the variable is a wildcard suffix that is either empty or "%". Its name hides that, and the "i" prefix clashes with the Hungarian-style naming used nearby (sParam, sCod, sTipoParam), where "s" marks strings.

I'm renaming it to sComodin, which means "wildcard" and uses the string prefix. I'm not reshaping the logic, for example by inlining the flag check into the concatenation. The aim is readability without behavioural risk, and a pure rename keeps the resets and the bit test exactly as they are. Every use must change together: the declaration, both resets, the "%" assignment and the concatenation. Otherwise the code won't compile. A test should confirm that sParametros still gets "%" appended exactly when the bit with value 16 is set, and gets nothing otherwise.